A protocol number such as "7/26" or a sensor serial number such as "0815" comes out wrong in the generated protocol PDF. The spreadsheet reads the first as a date and the second as a number, so the leading zero is dropped. Both values should appear exactly as typed, in the header and wherever later parts of the protocol repeat them, so the documents stay accurate.

Right now the report generator passes the protocol number and the sensor serial number into the spreadsheet cells as raw strings. On the first page it uses ProtocolSettings.ProtocolNumber ?? "". The serial goes into the "зав. №" cell and into the per-channel tables. The spreadsheet interprets what it is given. "7/26" looks like a month/day pair and "0815" looks like the integer 815. Later pages pick the protocol number up through a formula pointing at S8 or T8, so the conversion spreads to them too. The old test used "17/26" and "1001", and neither of those is misread, which is why this was never caught. The usual spreadsheet convention is a leading apostrophe, which forces a cell to be text. So I'll add a small helper that prefixes an apostrophe to non-empty values and returns "" for null or empty. That keeps the old null fallback. I'll apply it everywhere a protocol number or a SensorNumber is written. The formula cells on later pages must not get the prefix, or they stop being formulas.

The protocol test should switch to "7/26" and "0815". It should expect the suggested file name "ДН-3 0815" and assert that both values appear exactly twice in the PDF text. For the protocol number that means page 1 plus page 2's formula. For the serial it means the header plus the conclusion, which probably reads it back through a formula as well. A count of two shows the formulas resolve to the typed text rather than a converted value.